Hero, item and soul names in the UI show as plain text. The game's quality colours, such as orange for top heroes or green for common gear, never show. Names should carry their quality colour prefix wherever they are displayed, including the limited-hero shop dialog and reward claims. The tests should expect the coloured form.

Today the shop's limited-hero test expects the dialog's heroName to read plain "Liu Bei". It also expects the claimed card's HeroName to read plain "Guan Yu". Once names are rendered through quality colouring, those labels gain a colour code prefix, [ED8C0C] for these heroes. The plain assertions would then fail. Other screens get the same treatment: Zhang Fei and Sun Shangxiang take [F63ECE], Iron Sword [B7F12D], Flame Soul [00E6F0] and Stamina Pill [ffffff]. So the colour probably comes from each record's quality in the config tables, not from anything hard-coded per screen.

I update both assertions to include the prefix rather than loosening them to a bare substring. A bare substring would still pass if the colour went missing, and the colour is exactly what I want pinned. The WaitFor on the card_1001 head still matches "Caocao" and needs no change. The Claim helper gets the coloured expectation string as its final argument.